Several local variables in the export and playback code of the main browser window have names that contradict what they hold, which makes the code hard to read and easy to break. The flag passed to the export settings dialog is called "external" but is set when a selected item is not external. The publish path is kept in a variable called "watermark". The flag behind the one-time manufacturer-media notice is named after a player-version warning. Other names are too vague to read. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same.

The export routine first works out two facts about what is being exported, and then opens the export settings dialog. For the selected items in listBox3 it ORs `!pres.IsExternal` into a flag named `bHasExternal`. So the flag is true when at least one selected presentation is internal, which is the opposite of what the name says. When there is no selection and `_playlistExport` is set, the flag is set to true outright. The value goes straight into the `ExportSettings` constructor. Anyone reading this call would likely think the dialog is told about external media, so I'm renaming the flag `bHasInternal`. I still need to check how `ExportSettings` names and uses that parameter, so the two sides agree.

The next variable, `watermark`, never holds a watermark. It starts empty. It picks up the patient's first and last names when `AQSettings.PatientID` is not empty. It is then cleaned together with the playlist name and given to `ES.PublishPath`. In the Publish case it is read back from `ES.PublishPath` and split at its last backslash into the file name and the export folder. The comments nearby already talk about the publish path and give the "Knee_Ann_Lee" and "E:\Media\knee_Ann.wpl" examples. Renaming it `publishPath` makes the variable match those comments. It is one local variable used in both the default-building step and the Publish case, so every use has to change together, including the two `Substring` calls.

Further down, `bPlayerVersionWarn` guards the `Resource.ExportThirdParty` message box. It appears in two places: the branch for selected items and the branch for playlist items. In both, when `pre.IsManufacturer` is true, the message is shown only if the flag is still false, and then the flag is set. It has nothing to do with player versions. It records that the manufacturer/third-party notice has already been shown in this export. `bThirdPartyWarned` says that. Both branches share the single flag declared before the loops, so the notice appears at most once per export across both paths. I have to rename every read and write in both branches, or the build will fail.

Two smaller names are just opaque. In the movie-play check, `ss` holds the `FullNoPlayMovieText` INI value. It is shown unless it is blank after trimming, in which case `Resource.AqCloudMsg` is shown instead. I'm calling it `noPlayMessage`. In `CallMakeTitle`, the lambda `snapit` only calls `MakeTitle()` and is dispatched with `BeginInvoke` because `JobsRefreshed` fires on the BITS thread. `updateTitle` fits that.

I'm only renaming, not restructuring. I'm not folding the boolean computations into helpers or moving the publish-path building elsewhere, because the point is readability with no change in behaviour. Widening the change would mix a refactor with renames and make review harder. All of these are locals or a local lambda, so nothing outside their own method bodies refers to them. Apart from checking the `ExportSettings` parameter name, no other file should need editing.

Since behaviour must not change, any test should pin down the existing results. `ExportSettings` should receive true for the first argument when any selected presentation has `IsExternal` false, and also in the playlist path. The default `PublishPath` should be the cleaned playlist name, plus `_First_Last` when a patient ID is set. The third-party notice should appear once even when several manufacturer items are selected. A blank `FullNoPlayMovieText` should fall back to the resource message. Beyond that, a clean compile and a quick manual export are the main checks.